When the player declines to continue, or the continue countdown runs out, the round just jumps to the GameOver screen. It skips the normal game-over handling that other round endings get. Every way a round can end should finish the game the same way, so scores and game state stay consistent.

Today Continue handles both endings itself, in the countdown coroutine and in OnCloseBtnClick. Each pops its own panel and then pushes UIPanelType.GameOver directly through PanelManager. The regular end of a round in GamePlay goes through GameManager.Instance.GameOver() instead. Before that call, when the score is nonzero and a new high score, it also posts the score and flags the new high score. So a round that ends from the Continue panel probably never reaches that bookkeeping. I'll have both Continue paths call GameManager.Instance.GameOver(), so one entry point decides what happens at game over. I'll also move the high-score and PostScore handling out of GamePlay so it sits where both paths reach it. Re-creating that logic inside Continue would just be a second copy.

I need to confirm that GameManager.GameOver shows the GameOver panel itself. If it does not, the Continue paths lose their screen. If it does and something else pushes the panel too, it shows twice. OnCloseBtnClick still starts the relive cooldown and stops the count, and the countdown path still disables the component afterwards. A test should decline a relive and check two things: the GameOver panel appears, and the score is reported exactly once.